Several methods in NPCChartUIEvent use local variable names that say nothing about what they hold: `intFieldValueByFieldName`, `component`, `componentsInChildren`, and a local called `gameObject` that reads like the MonoBehaviour's own `gameObject`. This makes the chart flag check, the reward-item handling, the goods click handler and the panel fade logic hard to follow. In `PanelOutIn` especially, it is easy to confuse the panel with the script's own object. These locals should have names that describe their contents. Runtime behaviour must stay exactly the same.

In this class, several locals carry the names of the calls that produced them instead of names for what they hold. `CheckBeforeChart` stores the result of `GetIntFieldValueByFieldName("chartflag", "type_npc_before_chart")` in `intFieldValueByFieldName` and returns it unless it equals -1, in which case it returns 0. Both the reward-item loop and `RecieveGoodsOnclicked` fetch an `ItemGoodsInfo` into a variable called `component`, null-check it, and read `GetGoodsInfo()` from it. `PanelOutIn` finds "Camera/" plus the panel name, keeps the resulting object in a local called `gameObject`, and then gathers its `UIPanel` children into `componentsInChildren` in both the fade-out and fade-in branches.

The `gameObject` local in `PanelOutIn` is the one that causes real confusion. Inside a MonoBehaviour, `gameObject` normally means the script's own object. The method already has to write `base.gameObject` on the Find line to reach that object, and after that every bare `gameObject` means the found panel. A reader can easily assume the code toggles or fades the NPC chart root when it is really working on a sub-panel. I'll rename the local to `panelObject` and the child array to `panels`. That way the `foreach (UIPanel panel in panels)` loops read naturally and nothing shadows the inherited member.

For the other methods I'll pick names that describe the domain. The `ItemGoodsInfo` lookups become `itemGoodsInfo`, matching the type they hold. The flag in `CheckBeforeChart` becomes `chartFlag`, matching the "chartflag" field it comes from. I considered inlining these values or pulling the repeated `GetComponentsInChildren<UIPanel>(true)` call into a helper. I'm not doing either, because the goal is readability without touching logic, and a helper would change the method's structure for little gain. A pure rename keeps review trivial and the risk close to zero.

The edge cases come down to keeping every expression identical apart from the identifier. The -1 sentinel comparison and its 0 fallback stay. So do the `goodsInfo != null` checks, the `typeid > 0` check in the reward loop and the `typeid != 0` check in the click handler, the `activeSelf` branching and the `includeInactive` argument of `true`. I need to make sure each renamed local is replaced at every use inside its scope. I also need to make sure that none of the new names collide with an existing field or another local in these methods; that still needs a quick check across the class. No other file has to change, since all of these are method-local names.

Because nothing about behaviour should change, the test is a regression check, not a new assertion. `CheckBeforeChart` should still return 0 when the field lookup yields -1 and pass any other value through. Clicking a reward item should still resolve the same goods type. Calling `PanelOutIn` with `isIn` true on an inactive panel, and with `isIn` false on an active one, should activate and fade the same child `UIPanel`s, with the same `TweenAlpha` handling, as before.